The DXF import dialog gets several things wrong. In the preview, arcs that bulge past their end points are clipped at the window edge and look angular. Every chain without a start code is offered start position 1, though it should follow on from the chain before it. A chain without a start marker can be numbered from somewhere in its middle instead of from its first route. And the "reversed" state carries over when a second file is loaded. These mistakes end up in the segments that are created, so each one has to be fixed.

At the moment `grid_start_positions` is filled straight after the start/end markers are collected. Each chain with a number and a part gets `se.startCode` if it is positive, and 1 otherwise. The marker's own code is the only information used. A chain without a code is therefore always offered position 1, even when it plainly continues behind the chain numbered before it. On top of that, the grid is filled before the TCU assignment and `numberParts()` have run. That is probably also before the parts are fully linked through `next`, so this is the wrong point for anything that has to walk a chain.

I am moving the grid fill to the end of the load, after `numberParts()`. The rows go in ascending `se.number` order and carry a running position. A marker with a code resets the position to that code; a marker without one takes the current value. I then walk the chain from `se.part`, following `next` while skipping parts that begin another chain (`startSeg`). The walk stops after a part marked `endSeg`, and a contains-check stops it on a loop. The position then advances by the chain's summed length, with each part rounded and counted as at least 1. That minimum keeps a tiny part from adding nothing. Without the number ordering the running sum would be meaningless, and the cycle guard matters because route plans can close on themselves.

`numberParts()` walks from `startSeg` parts first and then from every part in list order. A chain with no start marker is entered wherever it first shows up in the list, which may be its middle. I am putting parts with no predecessor (`prev.Count == 0`) between those two groups. Open chains then number from their real beginning, and the full list at the end still picks up anything left over, such as closed loops.

The preview takes its extent from `begin` and `end` alone, so an arc bulging outward falls outside the fitted area. I am instead sampling each `c2d_parts` element at nine points (k/8) and taking min and max over those. That is cheaper than solving each arc's true bounding box, and accurate enough to fit the view. The drawing uses eight chords per element, which shows visibly as polygons on large arcs. I am raising that to 32, since it only costs drawing time. The `check_fest` zoom hold is left alone.

In `loadDxf`, the `reversed` flag has to go back to false when a new document is loaded. Otherwise a direction chosen for the previous file silently applies to the new one. Other uses of `reversed` may also assume a fresh state, and those still need a look.

A test should load a small DXF with two numbered chains: the first with a start code, the second without. It should assert that the second grid row equals the first code plus the first chain's rounded length. A third chain with its own code should reset the count. It should also check that a chain without a start marker gets ids beginning at TCU*100+1 on its predecessor-less part, and that loading a second file resets `reversed`. For the preview extent, a plan containing an arc can be checked through the computed min and max values.